The create-order wizard cannot work yet. Nothing lets the app look up cities, find pickup offices that accept a parcel's weight, find or add a sender or receiver by phone, get tariff quotes, calculate an order or create one through the EK5 gateway. We need these operations available to the wizard.

Today the EK5 registration extension adds only the DPoP key, the auth service and the gateway client as singletons. The wizard's order operations have no implementations behind them. I am writing a set of thin EK5 order services over IEk5GatewayClient: city suggest, office autocomplete, contractor search and create, tariff quote, calculation and order create. They live under an Orders namespace, so this file needs that using. Each one holds no state beyond the gateway, so singleton matches how the gateway and auth service are already registered. Registering them in the same extension means callers get them just by resolving the interfaces.

The tests should pin down a few things. A city query shorter than three characters returns empty without any request. Offices are filtered by weight. A newly created individual can then be found by phone in its own city but not in another. A contractor create that EK5 refuses surfaces as an ArgumentException.